The friend-list test covers only the outgoing side. It checks opening the friend window, drawing the server's list, and adding a recommended hero. Nothing checks what happens when another hero sends us a friend request. That path can break without anyone noticing: the request has to arrive, show up in the request window, be accepted with the right reply to the server, leave the list once accepted, and the new friend has to appear in the friend list. I want the existing test to cover this incoming-request flow from start to finish, and its summary to describe it.

The test AFriendAddedFromTheRecommendedIsDrawnInTheFriendList drives the friend UI against a fake server. It opens the friend window from the main menu and sees the one friend the server sends. It then opens the add window on two recommended players and asks to add the first. It checks that the server's answer (Add_Ok, 201/8) draws two names in the list, and then it closes the window. No part of it exercises a request arriving from the server. The request window, its rows, and the agree button are all untested.

I'll extend this same test rather than write a new one. The server, the logged-in hero, the open friend window and its list are already set up here, and the list already holds two friends. That gives a clear count to expect afterwards: three friends. I send Add_Req (201/5) with a player record for self.Id + 4, using the existing player helper with false, since the hero is not yet a friend. I wait until FriendData.GetFriendReq() holds one entry. Then I press friend_request_btn on the friend window and take the FriendRequestWindow. I expect its popArea/list_scroll to draw one row named "hero" + (self.Id + 4).

The reply needs the closest check. I note how many messages the server has received, press agree_btn on the row, and wait for a message with the friend mod and message id 3. I decode the body with CodedInputStream as four int32 values: agreed (1), the hero's id, self.PlatformId and self.ServerId. That order is what I expect the client to write, and I should check it against the sending code before trusting it. I use Last on the matching message so any earlier traffic doesn't confuse the check. The row should go away, leaving zero cells. Then I send Add_Ok with player(self.Id + 4, true) and wait for the friend list to reach three cells.

For cleanup, I close the request window with its close_btn and wait for Hidden or Desotryed. I do this before the existing closeBtn press on the friend window, so both windows are shut in stacked order. The two close buttons have different names, and I'll check those names against the prefabs. I'll also extend the summary comment to describe the request flow, so the test's intent stays readable.